Saved games break when the player's system locale changes, or when a save is moved between machines with different regional settings. The start time of placed items is written and read using whatever culture the device has, so a date saved in one format can fail to load or load wrong in another. Saved timestamps need to round-trip the same way on any locale.

Right now the save model writes StartTime with a plain DateTime.ToString() and reads it back with DateTime.Parse, using the current culture for both. The fallback default is also DateTime.Now.ToString() in that culture. That works only while the culture stays the same. If a save written as day/month is read on a machine expecting month/day, the date either throws a FormatException or silently swaps day and month. Any locale with different separators or time notation has the same problem.

I'll pin both the serialization and the parse, including the fallback default string, to CultureInfo.InvariantCulture, so the stored text no longer depends on the device. I could write a round-trip "o" format instead. But the invariant culture keeps the same general shape as today with a minimal edit, and fixing only the writer or only the reader would leave a mismatch. Saves already written in a non-invariant culture may not parse after this. That is probably acceptable, but it is worth a look. Other save models in the project likely have the same pattern and need the same treatment. A test should run serialize then deserialize under a non-invariant culture, such as one with day-first dates, and check that StartTime comes back unchanged.